When a Sim's mini-relationship record is refreshed from a live SimDescription, two things go wrong. Flag changes are not reliably detected, because the "before" snapshot is taken after the status flags have already been reset and partly rebuilt. The list of degrees the other Sim knows about only ever grows, so stale entries linger. The refresh should report any status change correctly and should show exactly the degrees known now.

In SetMemberFields, mStatusFlags is masked down to IsInstantiated, and some flags are re-set in the lines after that. Only after the age/gender and aging fields does the code take oldFlags, and then it goes on to set Pregnant and the rest. So the snapshot is a half-rebuilt state, not the value from the last refresh. Any flag that was on before and is now gone is invisible to the final comparison. Any flag re-set before the snapshot also looks unchanged even when it is new. The `changed` result then under-reports, and updateOtherMiniRelationship callers probably miss updates. The fix is to take oldFlags before the mask, so it is the true prior value and every bit, IsInstantiated included, is compared. I'll fix the comment to match. Moving the snapshot is better than trying to rebuild a "previous" value later, because the reset destroys that information.

In the degree block, miniRel.DegreesKnown is appended to on every refresh and never cleared. Entries pile up, duplicates likely among them, and a degree that no longer qualifies stays. I'll clear the list just before the CareerManager/DegreeManager null check. That way a Sim with no manager also ends up with an empty list rather than stale data. Tests should cover three cases. Removing Pregnancy between refreshes should report a change. Refreshing twice should leave no duplicate degrees. Losing KnowsDegree should drop the entry.